The daily food record screen (每日膳食记录, menu 00209) cannot work yet because the community helper has no way to store or read its data. A user should be able to save a day's meal with its food lines, list and reopen saved records, and delete them. A record saved without a meal type should count as an ordinary meal (“餐”). The screen also needs to pull in the foods from the unit's previous meal, the canteen weekly menu and its per-meal quantities, collected diner counts and the collect-object dictionary. Without these, nutrition staff cannot keep a daily diet log.

The helper already has regions of static methods built from a few shared pieces. These are a `Query` call that takes a base SELECT plus a condition string, `Table(...)` objects with `Save`, `Delete` and `Insert`, `Escape` for quoted values, and `BasicObject.ThrowException` to turn a failed result into an exception. Write operations open `DatabaseHelper.DefaultDb`, start a transaction, commit or roll back, and close the connection in a `finally`. The new screen needs reads and writes on `DailyCG` and `DailyCGDetail`, and nothing for those tables exists in this class yet. So I am adding one new region that follows the same pattern rather than inventing another access style.

The reads are thin wrappers. There is one over the master table and one over the detail table. When the detail condition is blank, the query returns an empty table with the right columns, so a new record gets an empty detail grid it can add rows to. I also add plain wrappers over `Comm_WeekMenuMaster`, `Comm_WeekMenuDetail`, `Comm_DayMenuSum` and `CollectObjectMaster`. The meal-sum lookup takes a collect detail number and filters `Comm_CollectMealSum` on `MDetailNo`, escaping the value.

Saving is the main decision. The detail rows belong to the master through `父GUID`, and the screen renumbers and removes lines freely. So I replace the whole detail set: I save the master by `GUID`, delete every detail row under the first master row's GUID, and insert the passed detail table. All of this runs in one transaction, so a failed insert does not leave a record with its lines missing. Deleting a record works the same way: details first, then the master, together. I could diff the rows one by one, but that needs per-row keys and change tracking for little gain. Relying on a database cascade is also uncertain, and I would still need to check the schema for it.

There are a few edge cases. An empty master table is rejected before the database is touched, and the returned message starts with "0|0|". Any master row with a blank `日膳食类型` is set to "餐" before saving. The screen does not ask for a type on ordinary meals, but the previous-meal lookup filters on it. Errors come back as "0|" plus the exception message, and success as "1|…".

The previous-meal lookup parses the given recipe time and keeps only its date. It then finds the latest `食谱时间` strictly before that date among "餐" records of the current user's unit. It returns the detail rows of every record on that latest date, ordered by `序号`. The unit code comes from `GlobalHelper.UserUnitCode`, so this file now imports `Fenroza.Core.Win`. A null unit code is treated as an empty string. If several meals share the latest date, their lines all come back together. I should check that the screen can handle that.

The screen, its designer part and the helper methods it calls are separate files. The screen tests should cover several things. A saved record lists once with its dates, remark, unit code "00101" and type "餐". The detail names come back in `序号` order. Reopening the record restores its lines, and deleting it leaves neither master nor detail rows. A test of the previous-meal lookup should also cover the boundary: a record on the same day must not count, and only the same unit's meals should be picked.